When alpha is enabled, the TIFF encoder places the ExtraSamples entry (tag 338) in the wrong spot in the image directory. The tags then no longer run in ascending order, which the TIFF format requires, so strict readers may reject the file. The directory should always be written in ascending tag order.

Right now the encoder writes SamplesPerPixel (277), and straight after it, when m_includeAlpha is set, ExtraSamples (338). Only then come RowsPerStrip (278), the byte count entry, and further tags, including the ColorMap (320) for palettes. So 338 sits ahead of lower-numbered tags. Readers that look up tags by binary search, or that check the order, will miss entries or refuse the file. The count and the offsets do not change. Only the position of the entry is wrong.

The fix is to move the alpha block to just after the palette block and before the next-directory offset. Then 338 follows 320 and every other tag the encoder writes. I want to check that no tag above 338 is written after that point. The entry count and the dataOffset math stay correct because the set of entries does not change. A test should encode a 1×1 RGB image with IncludeAlphaChannel, read the entry count at byte 8 (16 here), and assert that each tag number is strictly larger than the one before it.